In GetIndexCode, every string that builds the index code is written as an interpolated string ($"...") even though none of them contains a placeholder. Examples are the base names such as lottery_log and eth_block_log and the numeric suffixes such as 05, 3 and 503. This is misleading to readers, and analyzers flag it as needless interpolation. I want these turned into plain string literals. The method must return exactly the same index code for every lottery type, every lottery name and every open interval.

GetIndexCode first picks a base name from AppState.Config.Lottery.Name. It checks "以太坊极速彩" or "以太极速赛车" first, then "以太", then "币安", and falls back to lottery_log. It then adds a suffix. For the explicit V6HASH and V6TRX LotteryType cases it switches on pType. Otherwise, in the default branch, it checks openInterval against 0.5, 1, 3 and 5. Every one of these literals carries a $ prefix, but none has braces or a placeholder. The interpolation does nothing, and it suggests that values are spliced in when they are not.

The fix is to drop the $ from each of those literals and leave everything else alone. I could go further and fold the repeated suffix strings into a lookup table, or share the 033/103/303/503 mapping between the TRX cases and the interval branch. That would change the structure and risk the order of the branches, which matters here. The "以太坊极速彩" check has to come before the broader "以太" check. The default branch also keeps its own name condition, of which I can only see the part that tests "以太". A minimal, mechanical edit keeps the change easy to review.

There are a few edge cases to watch. The V6HASHFFC case adds an empty string. It stays an empty literal so the case still exists and behaves the same. The openInterval checks use exact equality against 0.5, 1, 3 and 5, and I leave those untouched. Some intervals are not 0.5, 1, 3 or 5, or the name matches no condition in the default branch. In those cases the code adds no suffix, and I keep that as it is. A literal without placeholders gives the same string whether or not it has the $ prefix, so there should be no change in behaviour. Nothing outside this method needs to change.

A test should pin down the return value of GetIndexCode for each explicit LotteryType under each of the name families. It should also cover the default branch with each handled openInterval value. Checks such as lottery_log plus "05" for V6HASHHFC and eth_block_log plus "3" for the 3-minute interval case would catch any slip while editing.